The comments in the spreadsheet export code describe the layout transposed. They say header labels run down column 1 and each tag fills a column. The actual file has the header labels along row 1 and one tag per row beneath them. Anyone maintaining the exporter is misled about what it writes. The comments should describe the real layout, with no change to the output itself.

The header loops call `Excel.SetCellValue` with a counter in the position the comments read as the row and a fixed 1 as the column. `SetCellValue` takes the column first and the row second. So `uHeaderCounter` walks across row 1, one label per column. In `CreateRow`, the variable `uiColum = index + 2` is really the row: list 0 lands in row 2, list 1 in row 3. `uiRow`, which starts at 1, is really the column. The comments read the names literally and describe a column-per-tag sheet. The new xlsx test agrees with the real layout: it expects the first row to hold "Name", "Connection", "DataType", "Address", "Comment[en-US]", and the tag cells to be A3, B3 and so on.

I could rename `uiColum` and `uiRow` so the names match their roles. I'm keeping this to the comments, which cannot change any output. The rewritten `CreateRow` comment states the column-then-row argument order, so the odd names no longer mislead. The note on empty items also needs rewording: an empty item writes no cell, but the column counter still advances, so later items stay under their own header. That is why the second tag, with an empty comment, ends at D3. The test should pin down the header row, one tag per row starting at row 2, and the skipped empty cell.